A gift pack that has no picture (no image path) fails when the player taps its buy button in CommonPackageDialog. The game raises an exception instead of going to payment. Picture-less packs should go through the same purchase flow as packs with an image, so they can be sold.

Right now InitGiftPackage stores mGiftPackageVODetail only inside the branch that checks that giftPackageVODetail is non-null and has an imagePath. A detail with no image path is never kept. The field probably stays null, and the buy path probably reads it later (likely its recharge id), which would explain the exception when GetPackageBtn is clicked. The summary comment even says the detail is skipped in that case, while buttonTxt and name are still read from it further down. So the caller already has to pass a non-null detail.

I'll assign the field at the start of the method, before the check. The image branch will then only handle the texture setup through CDNDownloadController. Adding a separate null check for the field in the click handler would only hide the bug. The comment needs updating to say the detail is always stored. The test should open the dialog with a pack that has a rechargeId and buttonTxt but no image, click buy, and confirm there is no exception and the payment message appears.